The comments on SetReturnDebitNoteFeesTransactionPreset and SetPersonalAccountShort say the argument is cast to its base type to reach the native pointer, but the code reads value.mBo directly. These stale comments mislead readers about how the wrappers work. They should describe what the code actually does.

In this file, SetReturnDebitNoteFeesTransactionPreset and SetPersonalAccountShort both pass value.mBo straight to the Module1 call with no cast. Their comments still say the preset or account "is cast to its base type to reach the native pointer." That is out of date. Someone reading it would probably go looking for a cast, or for a failure mode tied to the base type. I'm rewording each comment to say only that the argument's native pointer is passed on. I'm keeping the comment instead of deleting it because it still tells the reader that only the pointer crosses to native code.

The other wrapper files are getting the same cleanup. That covers the FinancialYear and Workflow setters, whose comments talk about casts or InvalidCastException, and the VDate and VFixed setters, which now pass mVDate and mVFixed directly. Here only comments change. GC.KeepAlive and the native calls stay as they are, so there is no behaviour to test. A build is enough to confirm nothing else moved.